On the external array list page, Copy does nothing today. Only Delete acts on the arrays marked selected. Users want Copy to add a duplicate of each selected array to the same project, with its own identity, so they can avoid re-entering similar arrays by hand.

Right now the handler saves the controls and walks extArrayInfoList. For every selected entry it only removes the RAID from topology.RAIDs, and only when the operation is OPR_DELETE. When the operation is OPR_COPY it falls through and nothing happens. The server, disk and tape list pages are getting the same Copy handling. CloneObject.Copy does the shared work: it detaches the parent while cloning, gives every GUID a fresh one (applied the same way wherever that GUID appears), restores the parent, names the copy "Copy of …" and disconnects a ConnectedNode. That means I should call it here rather than cloning the RAID myself.

I'll add an OPR_COPY branch next to the delete branch. It looks the array up by new Guid(info.NodeId), copies it, casts the result back to RAIDNode and adds it to topology.RAIDs. The cast needs the storage device namespace imported. Adding to the collection while iterating the info list is fine, because the loop walks the UI list and not RAIDs. A test in the style of CopyServer should check that the array count goes to two, that the copy's name, parent and GUIDs are fresh, and that the copy is still there after save and reopen.